The matrix helpers in PackageDesigner have names that say nothing about what they do. FreeEditor builds a PdfMatrix from a PDF array. PrintReference transforms a bounding box through a matrix. SearchAction returns the scale of a matrix. Anyone reading the appearance, transparency group and soft mask code, or the flatness calculations in the path code, has to look up each helper to follow the geometry, and the names point the wrong way. I want these helpers to carry names that describe them, and I want every caller across the PCL renderer updated with no change in behaviour.

In this file, PackageDesigner.FreeEditor turns an appearance stream's Matrix array into a PdfMatrix. When no array is present, the code falls back to an identity PdfMatrix. PrintReference is then applied to a bounds array with a matrix. The comments around each call already describe it as transforming the BBox: by the appearance matrix, by the CTM before clipping or a transparency group, by the mask matrix and then the page matrix for soft masks, and by the page matrix on a copied pageBBox. In the path and clip code in other files, SearchAction feeds the "0.3 / scale" flatness tolerance, and the comments call it the device scale of the rendering matrix. The names fight with the comments. That is the whole problem.

I'm renaming the three helpers to MatrixFromArray, TransformBounds and GetScale, so each call reads the way its comment already does. I considered wrapping them or adding aliases beside the old names. Both would leave the misleading names alive and give each operation two spellings, so a plain rename across every caller is cleaner. The helper bodies stay as they are. Only the declarations in PackageDesigner and the call sites change.

Call order and arguments must be kept exactly, because some of this code is sensitive to them. In the form XObject path, the bbox is transformed by the CTM before BeginClipping only when the blend mode is not Normal or UpdateImage is set. Otherwise it is transformed just before BeginTransparencyGroup. That guard keeps the bbox from being transformed twice. The soft mask path applies maskMatrix and then pageMatrix in that order. The two page-matrix sites copy bbox into pageBBox first so the caller's array is not mutated in place. A rename must not disturb any of that.

The remaining work is to find every reference to the old names across the project, including the DialogStream bounds code and both path renderers, and to check whether reflection or serialization depends on them, which seems unlikely. For testing, the existing rendering output should be unchanged. Useful pins: the Rect 100,100,200,150 with BBox 0,0,50,25 example from the comment, which gives scale 2 and offset 100; and a scale of 2 giving a flatness of 0.15.